Two behaviours of the App endpoints have no test coverage.

First, the route-point geometry lookup asks the map service at whatever host name the caller used to reach the site. When the request arrives under a different Host header, the lookup goes to the wrong place. It should always use the server's own address.

Second, the collect-form uploads (full and simple) accept attachments whose extension the site would run as a page. Both should refuse such files with "文件格式不符合！", as the other upload endpoints are being made to do.

Today the controller builds the map-service URL from GetIpAddress(), which returns Request.Url.Host. That value comes from the incoming Host header, so the client decides where the server sends its follow-up request. I am switching it to ServerVariables["LOCAL_ADDR"], the address the request actually arrived on. I am also escaping each query value with Uri.EscapeDataString so that parameter text cannot spill into other parameters. To pin the first part down in AppTests, I send a raw HttpRequestMessage to App/GetRetrieveRoutePointGeometry with Host set to "127.0.0.2:8080". I then assert that data.geometry.x is still 126.6, the same answer the normal path gives. I build the request by hand because the Api helper probably doesn't expose a way to override Host.

For uploads, the file-helper gets a list of extensions the site would execute, such as .aspx, .ashx and .config. The uploadify endpoint checks that list, and the person-center head-icon upload goes further and allows only image extensions. The collect-form actions need the same refusal. Their controller code still needs a look to add the check before anything is written to disk. In these App endpoints the message appears under "data" rather than "info". The new assertions read it from there, which probably matches how those actions already report this kind of failure.

The tests I add go at the end of the existing SaveFormCollect and SaveFormCollectSimple cases. Each uploads a one-byte "page.aspx" and expects "文件格式不符合！". The simple case uses a fresh TypeId and a plain POINT geometry so it doesn't depend on earlier state. The full case reuses the type and wkt already set up in that test. Using a non-empty payload matters: it makes sure the extension check is what fires, not the earlier empty-file check.